A new test for purge numbering needs a fake tblCourtType with a single court type, the same kind of table the case-rights test already builds. Today that table is built inline inside CaseRightsTests, so a second test would have to copy the whole block. The building should live in one shared place in the test helpers, so every test that needs court-type rows gets them the same way.

CaseRightsTests builds its tblCourtType table by reflecting over cBaseCourtType's declared, non-public instance fields. It keeps the private fields whose names start with an underscore but not with "_FKT_", and only value types or strings. Each becomes a column named without the underscore. String columns default to "", Date columns to 2024-01-01, and other value types to the type's own default. Then it adds rows with CourtTypeID and CourtType set. The purge test needs exactly this with one court type (5, "CF"), and copying the reflection logic would let the two copies drift apart.

I will move it into the shared test module, next to the other row-table helpers, as a function taking a ParamArray of {id, code} pairs. That fits both callers: CaseRightsTests passes two pairs and the purge test passes one. The defaults matter because cBaseCourtType probably loads every column. A zero PurgeSequenceID is what lets the purge test expect the "PurgeSequenceID is 0" refusal. Its check that no win_GetSequenceNumber call is made pins that behaviour down. The case-rights test should pass unchanged after the switch.